Three things misbehave in the engine. A `<ScrollBar>` element inside a menu's XML is not loaded as a plain scroll bar. The sine-path particle affector dampens one shared amplitude on every call, so the wave fades for the whole emitter and particles spawned later barely move. A dialog on top of the menu stack runs its animations at double speed.

Each should behave as authored. `<ScrollBar>` should load as a scroll bar next to `<ScrollBarMenuItem>`. Every particle should begin at the configured amplitude and dampen only over its own life. A dialog's animation should advance once per frame. Tests should lock each of these in.

The UI loader's list of leaf tags names "ScrollBarMenuItem" twice and never names "ScrollBar". The branch that builds a ScrollBarControlConfig is also keyed on "ScrollBarMenuItem". Menu items are probably matched by an earlier branch, so that one can never be reached. The fix is to key both places on "ScrollBar". The test loads a Menu holding both a ScrollBarMenuItem and a ScrollBar. It checks that the first child is a ScrollBarMenuItemConfig, that the second is a ScrollBarControlConfig, and that the second kept its maxValue of 4.

ParticleSinePathAffector.AffectParticle computes y from Amplitude and then divides Amplitude itself by Dampening. That is state on the affector, so every particle the emitter touches shrinks it. Storing the amplitude on the particle would mean changing IParticle and every implementation of it. Instead I keep a dictionary keyed by particle inside the affector, which confines the change to this class. The entry is seeded from Amplitude in NewParticleToAffect and dampened per particle in AffectParticle. It is dropped on the particle's ParticleDoneDestroying event so the dictionary does not keep growing.

There is an edge case in AffectParticle. A particle that never went through NewParticleToAffect has no entry, so TryGetValue leaves the amplitude at 0 and the particle simply gets no sine offset. I think that is acceptable.

The particle test uses two particles with velocity UnitX, amplitude 8, dampening 2 and a clamp of 100, which is large enough not to interfere. NewParticleToAffect adds a random offset to CurrentTimeAlive, so the test sets CurrentTimeAlive to 250 ms afterwards. With PeriodMS 1000 that is a quarter period and should land on the sine's top. After one pass both particles should sit at Y 8. After the second pass, at half amplitude, both should be at 12. With the shared field, the second particle would lag behind the first.

In the menu code, the input-handling method calls dialog.Update(gameTime) after HandleDialogInput. The stack's own update path probably updates the top dialog as well, so animations advance twice per frame. I'll remove the call from the input path. I still need to check that the top dialog is updated somewhere else, or dialogs would freeze.

The menu test needs a running game, so it belongs in the RunningGame collection. It pushes the MainMenu dialog and steps it fifty times at 100 ms so the slide-in finishes. It then queues a 0→250 opacity animation over 1000 ms and steps once by 400 ms. A single update should give roughly 100, so the range is 95–105, and a double update would land near 200.

The texture clear and the storage container disposal in the other files are separate fixes, and I won't test them here.